The generated predicate classes are cluttered with redundant casts. Examples are fully qualified (TALNEDEX.Psharp.Lang.Term) casts on the receivers of Unify calls in the empty-list clauses of the append and DesignPrime-related predicates, and similar (Term) and (Predicate) casts elsewhere. They make the code harder to read and review. The casts should go, and the behaviour must stay exactly the same.

In this file, the first clause of several predicates checks for the empty list. It dereferences its arguments, then calls Unify on s1 (and in one case s5) through an explicit cast to TALNEDEX.Psharp.Lang.Term. Other calls in the same methods, such as s3.Unify(s4, engine.trail), already run without any cast. That strongly suggests s1 and s5 are already declared as Term or a subtype that exposes Unify, so the cast does nothing. Dropping it turns each call into a plain s1.Unify(s0, engine.trail). Overload resolution and runtime behaviour stay the same: the empty-list match, the result unification and the dollar_neckCut_0 continuation are all untouched.

I'm keeping this to cast removal and not touching anything else in the generated code. I still need to check how s1 and s5 are declared, to confirm they are typed so that Unify resolves to the same method. If one were declared as a bare object, the cast would be needed. The sibling predicate files get the same treatment: upcasts on new StructureTerm and new ListTerm, and (Predicate) on returned continuations. The existing tests should cover this. Append and the base cases should still give exactly one answer for [], and a non-empty list should still fall through to the second clause.